The ProjectileBullet class is hard to read and maintain. Its damage falloff getter and its per-step movement and hit logic use meaningless local names such as vector, num and num2, so it takes effort to see which value is the travelled distance, which is the interpolation factor and which is the point the bullet ends up at. Please make these parts self-explanatory so future tuning of range and damage is less error-prone. Gameplay behaviour, meaning damage values, ranges and hit handling, must not change.

The damage getter takes the distance from StartPos to the current transform position and subtracts Settings.ShotPosOffset. At or below Settings.EffectiveRange it returns Settings.Damage. Below Settings.MaxRange it blends linearly toward Settings.MaxRangeDamage, and beyond that it returns MaxRangeDamage. All of this sits behind names like num and num2. The update path sets a local to the position MaxRange ahead along forward and raycasts against vp_Layer.Mask.BulletBlockers. The first non-trigger hit overwrites that local with the hit point and sets Hit. After the loop the transform moves to it. That local is also called vector, the same name the getter uses for something else.

I'll rename purely, with no logic changes. In the getter the offset distance becomes distance and the blend factor becomes t, the usual name for a lerp parameter. I'll also inline the throwaway direction vector into the magnitude expression. In the update, vector becomes endPos, since it is where the bullet lands this step. I could swap the hand-written blend for Mathf.Lerp, but that clamps t. Here t is already within 0 to 1 because of the surrounding comparisons, so the result should be the same. Still, it changes the expression's form and floating-point ordering, and I want this to be an obvious no-op, so I'll keep the explicit formula.

The names are locals, so no other code needs to change. A test should check the damage at the key distances: at and below EffectiveRange, halfway to MaxRange, and at or past MaxRange. It should also check that the end position equals the hit point for a non-trigger hit and the full-range point when nothing is hit.